The tests for driver handling leave two paths uncovered. When a network driver folder sits next to the source folder and its name merely begins with the source folder's name, it must be copied into the tree, not moved, so the user's original stays put. Adding a mass-storage driver through its file and selection dialogs is never exercised. That includes a txtsetup.oem whose [scsi] section has an entry with an empty name before the wanted driver. I want both paths pinned by tests so that regressions in these user-facing flows are caught.

The network driver test already integrates a driver from a folder, removes it again, and checks that the folder under $OEM$\$1\Drivers and the OemPnPDriversPath line are gone. It never covers the case where the driver's source folder is outside the disc but has a name that shares a prefix with it. I probably need to look at how the integration code decides whether the driver folder lies on the disc. If that check is a plain string prefix comparison on the path, a sibling folder such as one named after the source plus a "2" counts as inside. The driver would then be moved out of the user's folder rather than copied. The test should set P_last_drive_dir to a folder "cd2\lan" inside the working folder, beside the source folder, and place LAN.INF there. It then answers the confirmation with Ok and asserts three things: LAN.INF still exists at its origin, a copy is under Drivers\lan, and winnt.sif carries OemPnPDriversPath="Drivers\lan".

For the mass-storage side, the existing test only removes a driver, so I am renaming it Massenspeichertreiber_entfernen_und_hinzufuegen and extending it. Until now the dialogs made this hard to test. The new Antworten helper in the test environment answers modal windows in turn, Oeffne types a path into a file dialog, and Ok confirms. With those, b_treiber_hdd_add can be driven as a user would drive it.

The txtsetup.oem I write deliberately has an entry "leer" with an empty description before drivers A and B. The expectation is that an entry without a name is not offered in the list. The raid form's lB_treiber should therefore hold A and B, and index 1 picks B. If the empty entry were listed or counted, index 1 would land on A, or the mapping from list position to key would be off by one. Only b.sys exists on disk, so choosing A by mistake would also show up as a missing file.

After the dialog closes, I reread txtsetup.sif from the CPU folder. The [SCSI] section should read "other;bdrv". Its bdrv value should be "Treiber B", taken from the description rather than the key. b.sys should be copied with content "b", and the list box should hold only "bdrv". Meldungen must stay empty, since any message box would mean an error path ran.

I assert on file contents and sif values rather than on UI state alone, because the dialog helpers could otherwise hide a cancelled step. If the prefix test fails, the fix belongs in the integration code, probably by comparing whole path segments, and the test pins that.